When the first-time wizard finishes in simple mode and the chosen destination already holds a backup from an earlier setup, that old backup data is left in place. Finishing the wizard should replace it, so the new configuration starts from a clean backup instead of mixing with stale data. The settings on both sides, the ini file and the restore kit should still be written.

Today, finishing simple mode writes common.cfg and the separated settings file under LB\$AFS on the destination, along with FileBackupRestore. Anything already under LB\$AFS\LD from an earlier backup is left alone. The finish step needs to remove that LD folder first, and only then write the fresh configuration. The rest of the media folder has to survive, because the test still expects common.cfg, the settings file and the restore kit there. A destination with no earlier backup must go through the same path without error.

Deleting a large old backup can take a while, so I probably want it to run under the ProgressDialog. That dialog blocks on startEvent until form_Activated fires. Activated may never fire when the form can't take focus, as in a test runner, and then the finish would hang. So I'll also wire form.Shown to the same handler. The handler can then fire twice, and I still need to check that signalling the event twice can't leave it wrongly set. The test is renamed to say the old backup is replaced. It seeds LB\$AFS\LD\old.txt before running the wizard and asserts that LD is gone afterwards, next to the existing checks.